The directory tree picker no longer builds because the project's shared enums for operation permissions and sort criteria have been renamed, and the other pages have already moved to the new names. The picker still checks for the old "add/read" permission level and the old package name/description sort options. It needs to use the current vocabulary while behaving exactly as before: folders the user can write to still show in green, folders without permission still show as grey asterisks, and folder ordering by name, by code or by default still works.

Today the tree marks a node as writable by wrapping its text in a span with class 'w' when Power.getDirPower returns at least OperatePower.AddRead. It does this in three places: the root node using getDirPower(0), the DataView loop, and the loop over id/name pairs. If the user has no power and showAll is false, the node text becomes grey asterisks. The hint text in ment says green means write permission, so the threshold really means "can write". The other pages now use OperatePower.Write for add-level checks and All for what used to be Administer or EditDesign, so this file's old AddRead is the only leftover. Write is the right replacement.

Sorting has the same problem. The branch that hands ordering to the DataView checks SortAccording.PackageDescription, PackageName or an empty SortExpression. It then picks "DirName" for a name order and "ID" for anything else, and adds " desc" when the direction is descending. In the renamed enum those options become Code and Name. I'll point the condition and the extSort choice at those so a name order still sorts on DirName and the other order still sorts on ID. The comment above still speaks of a "description order". It needs a look to decide whether to reword it for Code. I could add old-name aliases to the enum instead, but other files have already dropped the old names. Keeping one vocabulary is clearer than carrying duplicates.

One edge case needs care. The permission test uses >=, so it depends on the numeric order of OperatePower. I still need to confirm in the enum definition that Write sits where AddRead did and that All is ordered above it. Otherwise administrators would lose the green highlight, or read-only users would gain it. The == None check for grey asterisks does not depend on ordering.

A test should check that a folder with write power renders inside span class 'w', that a folder with All does too, and that a read-only folder renders as plain text. With showAll off, a folder with no power should render as the grey asterisks. For sorting, a Name order should list folders alphabetically by DirName in both directions. A Code order and an empty sort expression should both list folders by ID.